The invoice query methods, Faturalar and faturaAra, create an A_MODEL context and never dispose of it, so every call can leave a database connection and context resources behind. Each call should release its context when it finishes, so connections are not held open across repeated paging and search requests.

Both Faturalar and faturaAra build a fresh A_MODEL from MELVEREX.BaseRepository.conStr and set CommandTimeout to 0. They then run a raw SqlQuery through db.Database and return a list. Nothing ever disposes the context, so its connection and change-tracking state live until the garbage collector gets to them. Under load that can probably exhaust the connection pool. The same pattern appears in the other view classes (orders, customers, items, variants, tubes, waybills, barcodes, prices), and I'm fixing them all the same way.

I'll use a using declaration rather than a using block. It disposes the context at the end of the method without re-indenting the body. That needs C# 8, so I should confirm the project's LangVersion allows it. The thing to watch is deferred execution. Each query must be fully materialized, for example with ToList, before the method returns, or callers will enumerate against a disposed context. A test should call both methods and then enumerate the results without error.